The FDT 1.2 project code no longer builds against the current runtime types, so the FDT 1.2 runtime cannot be compiled or shipped. The spots that load DTMs into proxies, sort a DTM's channels into communication and process channels, and key communication channel proxies by channel ID refer to a container type, channel type names and a channel ID member in forms those types no longer offer. The project code needs to build again and keep doing the same thing. Loading and topology behaviour must not change: which channels count as communication channels, and which are skipped as process channels, should stay as it is today.

Today the FDT 1.2 project code does four things that no longer fit the current types. In two places, the project proxy and the module proxy creation, it takes the DtmContainer from the handle returned by ctrMan.LoadDtm and passes it straight to Initialize. When it builds communication channels it asks XmlFunctions.IsChannelType whether the channel's types include ChannelTypes.Endpoint. When it collects process channels it tests for ChannelTypes.Process. When it adds a new communication channel proxy to commChannelProxyCollection, and when it writes the DTMProxy009 warning after a failed add, it reads commChannelProxyFdt1.ChannelID directly.

All of this matches shapes the surrounding types probably no longer have. The handle's DtmContainer is probably typed more generally than the IDtmContainerFdt1 that DtmProxyFdt1.Initialize expects. The channel type enum now seems to name these members Communication and ProcessValue. ChannelID is probably now an explicit implementation of ICommChannelProxy, so it cannot be reached through the concrete proxy type. Nothing here is a change in behaviour. The code has fallen behind its dependencies.

I fix this at each call site instead of reshaping the shared types. I cast the container to IDtmContainerFdt1 where Initialize is called. I switch to the current enum names. I read ChannelID through an ICommChannelProxy cast in both the Add call and the warning text. The other options would be to change Initialize to take the general container type, add enum aliases for the old names, or make ChannelID public again on the proxy class. Each of those touches types that other runtimes probably share, and each would undo a choice someone made on purpose. The container manager is also gaining a LoadDtm overload that returns DtmContainerFdt1 and a StartNewDtm overload that takes IDtmContainerFdt1, which points the same way: callers adapt to the interface.

The edge case to watch is the cast. If a handle ever holds a container that is not an FDT 1.2 one, the cast throws where the old code would not have compiled at all. These paths only load DTMs from the FDT 1.2 project's own list, so I expect the cast to hold, but I still want to confirm what LoadDtm hands back there. The enum rename needs care too. Communication must mean what Endpoint meant, and ProcessValue what Process meant. If they do, the conditions around them stay the same: a channel that is neither a communication type nor an IFdtChannelSubTopology is still rejected, and a channel that is a process-value type, or that does not implement IFdtCommunication, is still passed over. The reasoning behind supportedTypeEndpoint is unchanged. Only the member it names changes. I should also check whether other FDT 1.2 files use the old names or read ChannelID the old way.

A test should show that the FDT 1.2 runtime builds. It should also show that a DTM with both communication and process channels still ends up with its communication channels in commChannelProxyCollection under their channel IDs, and with its process channels excluded. A duplicate channel ID should still produce the DTMProxy009 warning carrying that ID and not an exception.